Each test should start from the game's static state exactly as it is when the game loads. Today the shared test base wipes every writable static field and then re-runs each type's static initializer before every test. That is fragile and repeats initializer side effects. Element writes made by one test into static arrays, such as the party arrays on areaPropiedades, must not leak into the next test.

Right now the GameTest constructor walks every non-generic, non-compiler-generated type in the game assembly. It sets each static field that is neither const nor readonly to its default, then calls TypeInitializer.Invoke to rebuild the load-time values. Calling a static constructor by reflection is unusual, and running it once per test repeats whatever else it does. Readonly fields are never reset, though the re-run initializer may still touch them. New menu tests write straight into elements of areaPropiedades.posicionActual, vidaPersonajes and bloqueos, so I need a reliable reset for those arrays.

I would rather take a snapshot once and restore from it than keep re-running initializers. On the first construction I read every qualifying field with GetValue, which also forces its type initializer to run, and keep the values in a static dictionary keyed by FieldInfo. Every test, including the first, then writes those values back. Arrays are cloned on the way back so in-place writes never reach the stored copy. The clone is shallow, and other mutable reference types (lists, dictionaries, objects) are restored by reference, so I still need to check which statics hold such objects. A test should set elements of a static array in one test and confirm that a later test sees the load-time values.